Once the car has been stuck in a crash condition for more than three seconds, the crash screen gets attached again on every later frame. This leaves a stack of duplicate crash screens drawn on top of one another. The same can happen when the damage bar fills up. A crash should open exactly one crash screen, however long the condition lasts.

In CrashCheck, each crash path counts a timer (counter or counter2) up to 3 seconds. Once the timer passes that, the bare else branch calls AddComponent for a CrashGUI on every frame the condition still holds. A stale comment on the first path already admits this. The timers are never what stops it. I could reset the counter or add a boolean flag, but the CrashGUI component on the gameObject is already the real state. So the simplest fix is to turn each else into a check that no CrashGUI exists yet, using GetComponent, in all three places. Damage has the same pattern when damage reaches damageBarSize.x, so it gets the same guard. It also sets carDamaged so the crash screen can tell a damage crash from a flip.

Tests should assert a single live CrashGUI after each kind of crash, not just that a crash happened. They should also check that "YOUR CAR IS DAMAGED" appears only on the damage path. The distance-line test should reach its crash by tilting the car and waiting, not by filling the damage bar.